The check for whether a user has a feature ignores the domain. It matches only on user id and feature type, so a grant recorded in one domain can count as a grant in another. The check should only honor grants recorded for the domain being asked about, just as the other grant queries in this class already do.

If the feature is enabled for all users of the domain, the method first returns true. Otherwise it asks `_usersFeatures` whether any record exists with the user's id and the feature type. That query never looks at `DomainId`. The existing comment admits this and says it relies on user ids being distinct across domains. Nothing in the method enforces that, so a matching row stored under a different domain would wrongly return true. The fix is to add `x.DomainId == domain.Id` to the predicate, which makes it match the shape of the other grant queries, and to reword the comment.

I am keeping the `IsFeatureForAllUsers` short-circuit as it is. Callers probably pass a matching domain and user, but I still need to check whether any pass a domain the user doesn't belong to. A test should grant the feature to a user id under domain A, then query with domain B with no all-users flag set, and expect false. It should also confirm that the same grant, queried under domain A, still returns true.